The record-filter and selection code in this part of the bServer library calls DbOrderInfo with bare numbers such as 39, 40, 6, 22 and 2. Nobody reading it can tell which order property is being asked for without a lookup table, and a wrong digit would silently fetch the wrong property. The wanted outcome is that every order-info query in this file names the property it reads: scope top, scope bottom, order number, descending flag and key expression. Behaviour must stay exactly the same. This matches the cleanup happening across the other bServer sources.

Today the file reads order metadata through DbOrderInfo with raw codes. The record check reads the current key with OrdKeyVal, then fetches codes 39 and 40 as the scope bounds and rejects the record if it falls outside them. Record navigation and the seek path read code 6 to get the active order number. The seek loop reads code 22 to decide whether the order is descending. When the selection is built, code 2 is passed to bDSSelection as the order expression. None of these behave wrongly. The problem is only that the intent is hidden and easy to mistype.

I want each call to name its property and keep the same numeric value. The order-info enumeration lives in XSharp.RDD.Enums, so I import it. For the expression I use (int)DbOrder_Info.DBOI_EXPRESSION directly, in the same style the sibling files use for DBOI_NAME and DBOI_KEYVAL. The calls that repeat across the file (number, descending, scope top and bottom) read better as short names. Before I rely on OrderInfoScopeTop, OrderInfoScopeBottom, OrderInfoNumber and OrderInfoDescending, I need to confirm they exist where this file can reach them, probably through the static Functions import. They must equal 39, 40, 6 and 22. Otherwise the scope check and the descend logic change quietly.

The casts must stay as they are: (int) on the order number and (bool) on the descending flag. Other sources still use bare codes, such as the DbOrderInfo(44) calls and an OrderInfo(22), and those probably deserve the same treatment later. Tests should show that behaviour does not change. Records outside the top or bottom scope must still be rejected. A seek on a descending order must still walk the filter list the same way. A selection must still receive the same key expression string as before.